Three problems come up around unlocks and run starts. An unlock earned in the middle of play shows nothing until later, when it should appear on the HUD as soon as it is earned. Unlocks found by the end-of-run deed check never reach the view, because the world stops ticking at the end. And an E press still queued from the last run can carry into the next world and fire an interaction there.

The queuing method for unlocks drops a repeat id and kind pair and appends the rest to unlockQ. Nothing is shown until ShowUnlocks drains the queue later, so a card earned mid-fight has no feedback in play. I'll call hud.Unlocked(id, kind) right after the append, but only when state is State.Play. On the end or reward screens the queued presentation in ShowUnlocks should still handle it alone. Because the call comes after the duplicate check, a repeat does not show twice on the HUD either. I need to confirm that hud has an Unlocked(id, kind) entry point and add it if it is missing.

At the end of a run, the code sets State.End, but the world no longer ticks. Any events CheckDeeds pushed at that moment probably sit in world.events and are never handed to the view, so end-of-run unlocks are lost. I'll loop over world.events, call view.Handle on each, and clear the list there, after state becomes End. That way, an unlock raised there queues for the end screen and skips the HUD path. Clearing also stops them being handled a second time if anything drains the list later.

The run-start block already resets every per-run timer. I'll reset qInteract = false there too, so a stale E press is dropped. Tests should check three things: an unlock shows a HUD card in play, the boss win's unlocks show on the end screen, and E held across a restart does not interact.